On the message list page, the "delete all" button currently does nothing when clicked. Users who tick several messages and press it expect the checked messages in their own inbox to go to the trash, and the list to refresh to reflect that. Messages belonging to other users must never be affected. Paging the list should also keep working.

ButtonDelAll_Click is an empty handler, so the ticked rows are simply ignored on postback. I plan to walk DataGrid1.Items, find the "CKB" checkbox in each row, and for every checked row run an update through InfoPath.Entity.ParamSql.Execute that sets Melvovex_TalbeTra_Status to 'del'. The row id comes from DataGrid1.DataKeys[item.ItemIndex]. I mark status instead of deleting the row so the message lands in the trash and can probably still be recovered. I bind both values as parameters. Besides the id, I match Melvovex_TalbeTra_To against Session["Name"], so a key posted for a message addressed to someone else changes nothing. Afterwards I rebind with BindDbGrid using the session Name, Status and direct, the same way the paging handler does. That way the list reflects the new state and stays on the current view.

I'm also changing DataGrid1_PageIndexChanged from private to protected. That lets the grid's paging event be wired from the page markup, which probably needs a matching attribute there. A test should check three things: only checked rows addressed to the current user change to 'del', rows owned by others stay untouched, and paging still works.